A few local variables in the grid's cell rendering code have cryptic names that make it hard to read and maintain. The loop bound over a row's cells is called `f`. The flag for a checkbox cell's checked state is `boolCheck`. The text written out for a cell's value is `cText`. Anyone reading or changing this rendering logic has to work out what each one holds. Please give these locals names that describe their contents. Rendered output, behavior and the public surface must stay exactly the same, because this is purely a readability cleanup.

The code runs in three places. The first loops over a row's cells. It caches `cells.Count` in a local named `f` and loops with `x < f`, reading each cell's `Column`. The second builds the markup for a checkbox column. It sets `boolCheck` from the cell value when that value is a `bool`. Otherwise it falls back to the cell's text, where "false" (case-insensitive under the current culture), "0" or an earlier condition joined to them with `||` maps to false and anything else maps to true. It then passes the flag to `RenderCellCheckbox`. The third writes a cell's value in several branches. Each branch puts into `cText` either the `DateTime` formatted with `UltraWebGrid.USCulture` or the result of `column.GetCulturedText`, HTML-encodes it, and writes it with `this.w`.

Nothing is broken. The problem is naming: `f`, `boolCheck` and `cText` say little about what they hold. That is worse in the value-writing code, where `cText` sits next to `encText` and appears in three near-identical branches. I want to rename them to `cellCount`, `isChecked` and `cellText`. `isChecked` reads naturally as the argument to `RenderCellCheckbox`, and `cellText` marks that the string is the cell's rendered text.

The code invites a bigger refactor. The three value-writing branches repeat the same format, encode and write sequence, and pulling that into a helper is tempting. I'm leaving it alone. The branches sit under different conditions, and merging them widens the change beyond a rename, with more risk of changing what gets written. Even the stray block around the `HtmlEncode` call in the last branch stays as it is. I'm also not replacing the counted loop with another loop form, since `x` is declared before the loop and the surrounding code may depend on that.

For edge cases, a rename must not shadow or collide with other locals in the same methods. I need to check that no `cellCount`, `isChecked` or `cellText` already exists in those scopes, and that `encText` stays distinct. Every use has to change, including the ones split across lines in the ternaries, or the code won't compile. These are locals only, so no other file references them and nothing else needs to change.

For tests, existing rendering tests should pass unchanged. If coverage is thin, a few cases would pin down the behavior. A checkbox cell should render from a `bool` value, from "False" text, from "0", and from other text. A `DateTime` cell should render in US culture format, and a string value with markup characters should come out HTML-encoded. Output should match byte for byte before and after the rename.